When a background call in this view model throws an exception, the error is reported, but the loading popup stays open and the user sees no error. The screen looks stuck. A thrown exception should end the same way a failed call does: the waiting popup closes and the common error popup appears.

Two catch blocks in this view model run on the pool thread. Both only call App.fnExceptionSendSentry and then return. The loading popup that was opened before the work started is never closed, and nothing tells the user the operation failed. The comment in the first catch says this outright: the waiting popup "stays as it is." That leaves the UI blocked behind a spinner.

In both catches I keep the Sentry report and add the same cleanup a failed call gets. I call UiUtill.closeLoadingPopup(). I also show Popup_CommonTitle with Message.CAPTION_ERROR_COMMON through Application.Current.Dispatcher.Invoke, because the popup must be created on the UI thread. I should check whether closeLoadingPopup marshals to the UI thread itself. I also need to update the first comment so it describes the new behaviour. A test should force an exception in each background path and check that the loading popup is gone and exactly one error popup appears.